Drones sometimes pick reposition points that terrain actually blocks, or wrongly reject points that are clear. The line-of-sight check toward a candidate point should cover the real path from the drone to that point. Drones should then only choose positions they can reach unobstructed.

In the loop over candidate positions, each `item` is scored by `alignmentDist`, its distance to `playerDest`, and is kept only if it beats `closestDist` and a `Physics.SphereCast` from `Position3D` toward `item` hits nothing on `ReferenceHolder.LayerMaskTerrain`. The bug is that the sphere cast's max distance is also `alignmentDist`, which is the distance from the candidate to the player destination, not from the drone to the candidate. When the drone is farther from the candidate than that, the cast stops short and misses terrain near the candidate. When the drone is closer, the cast overshoots past the point and can hit terrain beyond it, rejecting a valid spot.

The fix is to pass `Vector3.Distance(Position3D, item)` as the cast length and leave `alignmentDist` for the ranking comparison, where it belongs. I compute it inline instead of adding a variable, since the direction already uses the same two points. Worth testing: a wall just before the candidate blocks it, and a wall just behind it does not.